On the home page, the navigation bar in the Administrative and EFleet view states still uses the manager gradient instead of the administrative one. The administrative area should carry its own colour, so a fleet manager can tell at a glance which mode they are in. The administrative segmented control on the home page also needs a cell for each segment that shows its text, coloured by whether it is selected. The code-built page should compile without relying on names declared elsewhere.

HomePage builds its layout in code. A visual state group picks the navigation bar brush for each view state. Unknown, Subscriber and OnDemand use SecondaryLinearGradientBrush, while Administrative and EFleet both point at ManagerLinearGradientBrush. I am switching those two states to AdministrativeLinearGradientBrush and leaving the other three alone. The lookup is by resource key, so I still need to confirm that AdministrativeLinearGradientBrush is defined in the application resources. If it is missing, those states would quietly lose their background. The constructor ends by passing ContentGrid to CardPage.CardPageContentProperty, and the page probably also refers to itself as Self for bindings. I am declaring both as private fields on the class so the code-only page stands on its own.

For the administrative segmented control, I am adding a static LoadSegmentTemplate that returns a new SegmentCell each time it is called. It is a factory rather than a shared instance because a DataTemplate must hand each segment its own cell. Sharing one cell would reparent it and leave only one segment visible. This needs the SegmentedControl namespace imported. The code that builds the segmented control still needs a look to confirm it wires this template. A test should check three things: Administrative and EFleet resolve the administrative brush, the other states keep the secondary brush, and each call to the template yields a distinct SegmentCell.